The enemy helicopter attack script names its waypoint-following component field `bath_Enamy`. That name is misspelled and does not say what the field holds, which makes the enable and disable logic around chasing the player hard to read. Rename the field so that it plainly describes the component it holds. Behaviour stays exactly the same.

In `Atack_when_in_ruing`, the private field `bath_Enamy` holds the `WaypointProgressTracker` fetched in `Start`, where it is also enabled. In the update logic, when `destans` exceeds `mindestans` it is switched back on and firing stops. Otherwise the helicopter looks at the player, calls `move_to_atack`, and turns the tracker off. The field name says nothing about this role. I'm renaming it to `tracker`, which matches its type and what the code does with it. This fits similar cleanups of misleading field names elsewhere, such as `play_helth` becoming `play_jar` and `t` becoming `chasecam`.

The field is private and not serialized, so nothing in the inspector or in other scripts refers to it. All four uses sit in this class: one assignment and three `enabled` toggles. They all need the new name or the class won't compile. I'm leaving the other odd names (`destans`, `the_gun_for_helycupter`, the class name) alone, because renaming a public field or a component class could break serialized scene data. There is no new behaviour to test. A compile plus a quick play check that the helicopter still switches between following waypoints and attacking at the same distance is enough.